The claim screens no longer build against the current custom RadioGroup control. That control now exposes the checked option under a different property name from the `SelectedId` the screens use. This screen has two affected radio groups: the hospitalisation type and the final-claim question. Both still need their two-way bindings to the view model. The hospital text labels also need to keep acting as tap targets that select a radio button. Behaviour should stay exactly as it is today.

On this screen, `AttachBindings` creates two `bool?`/`int` two-way bindings. One links `ViewModel.HasPaidInFull` to `typeOfHospitalizationRadioGrp.SelectedId`, and the other links `ViewModel.IsThisFinalClaim` to `finalClaimRadioGroup.SelectedId`. Each binding watches the target's checked-change event and converts between the nullable flag and a button id. There is also a label click handler that sets `typeOfHospitalizationRadioGrp.SelectedId` directly. It picks `radioDrHospital` when the sender is `claimTypeHospital` and `radioGpHospital` for any other sender. The radio group property these screens depend on is now `SelectedButtonId`, so every one of these references has to move to it.

I'm renaming the references rather than adding a `SelectedId` alias on the control. Another claim screen (the accident radio groups, plus `ConvertOptionIdToAccidentType`) is switching to `SelectedButtonId` in the same way, and keeping one property name across the claim screens avoids drift. The property type stays `int`, and the converters (`GetIdFromHasPaidInFull`, `GetHasPaidInFull` and the final-claim pair) keep their signatures. The observed event also stays the same. That means the binding behaviour should not change.

Edge cases to watch:
- A `null` view-model value converts to some id, probably one meaning nothing is selected. The renamed property still needs a check that it accepts that value.
- Setting `SelectedButtonId` from the label handler should still fire the checked-change event, so the view model picks up the value.

Tests should cover:
- Selecting each button updates `HasPaidInFull` and `IsThisFinalClaim`.
- Setting those view-model values checks the matching buttons.
- Tapping either label selects the expected radio button and updates the view model.